The managed-to-native pointer conversion helpers in the wrappers are cluttered with redundant casts that make the pattern hard to read. I want them to read more simply across all wrappers, while converting exactly as they do now.

The helper for ISceneEventCallback takes one of two paths. For strict subclasses of Implemented, it casts the result of Module1.bbma to void* before storing it in a void* local. Otherwise, it casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerISceneEventCallback, and wraps the unmanagedISceneEventCallback() result in another void* cast. The void* casts are probably redundant, because C# converts any pointer type to void* implicitly. The IImplementable cast is probably unneeded too, if the parameter's declared type already exposes Implementation. I still need to confirm that type before I drop the cast, or the code will not compile.

I am keeping the IsSubclassOf test, the cast to Implemented for bbma, and the container cast. That last cast is what throws InvalidCastException on a mismatch, so behaviour stays the same. The same cleanup is needed in the sibling wrappers for GUP, IKSolver, Mtl, FPInterface and others. A test should convert both an Implemented subclass and a wrapped native object and get the same pointers as before. It should also check that a wrong Implementation still throws.